The document model's members have unreadable names, such as the method that, given a block, returns its start and end positions. That makes callers hard to read and maintain. Give these members descriptive names and update every call site so behaviour stays the same.

In this lambda, after the text is inserted, the code asks the document for the range of its first block. It passes FirstBlock and true, gets the first and last positions back, and then builds the heading from first. The method it calls carries a meaningless name, as do several other members across the document class. Those include the contents-line check, the lock object, the line setter and remover, and the change-tracker members. Anyone reading a caller cannot tell what a call does.

I am renaming the block-range method to GetBlockRange. That is purely a rename: the arguments, the boolean flag and the out parameters keep their order, so every caller only swaps the identifier. Here that is a single call. The same edit is needed wherever the method is used, including the selection, navigation and export code in other files. No logic changes, so a build that compiles cleanly is the main check. Any existing tests on block ranges and heading extraction should still pass unchanged.